When a document file is imported, the "{casenumber}" token from the file-name format falls through to the generic property-setting loop, which then tries to write it onto the new case. The case number should be used only to identify the case, never written back as a property. This keeps the import from touching or corrupting that field.

After the file name is split, a second pass loops over the format tokens in fileParts. It strips the braces and lowercases each token, then switches on the result. "ignore" is skipped and "doctypedescription" sets docTypeDescription. According to the comment, every other token is written onto the new case by property name, and a token ending in "date" is set only when its value parses as a date. "casenumber" has no case of its own, so it goes down that generic path. The case number is probably already consumed earlier to find or create the case, so writing it again here is redundant at best and could overwrite the value or fail on the type.

The smallest fix is to let "casenumber" fall through into the existing "ignore" branch and update the comment to say so. Filtering the token out of fileParts beforehand would break the index counter i that the loop keeps in step with the values. A test should import a file whose format includes {casenumber} and check that the case's number comes from the lookup and is not set again by this loop.